Saving a FormData record no longer goes through: the call that stores the form's parts after the row is inserted does not resolve against what `DatabaseProvider.Part` now exposes. FormData saving needs to build again and keep storing its parts, as the document and notification saves do.

Right now FormData's save stores the row first. It reads the new id from `@ReturnId`, then calls `DatabaseProvider.Part.SaveList` with seven arguments: the form data, two zeros, `CopyPartsFromDocumentToParentFile.NoCopy`, two `True` flags and `Integer.MinValue`. The `Part` member on the provider is probably typed as a more general abstraction that lacks this overload, so the call no longer binds. The document and notification savers hit the same problem at their `SaveList` calls.

I could widen the abstraction to carry this `SaveList` signature, but that reaches into every implementation. Instead I cast to the concrete `Global.GartaNia.Fundamentals.Model.Providers.Database.Part`, which matches what the sibling savers use. The `Global.` prefix keeps the name apart from the `Model.Part` namespace already used in the same call. The catch is that a provider whose `Part` is not that concrete class would fail the cast when the code runs. That failure would come after the row is stored, so, as the comment says, the row stays saved. A test should save form data and check that the returned id is set and that its parts are stored with `NoCopy`.